The conservation-by-month usage tier edit form is out of step with the renamed shared UI and validation enumerations. It still refers to the old value types for numeric text boxes, the old validation method names and the old error message type. Other rate forms are already moving to the new names, so this form stops building with them. Bring it in line so it builds, while behaving the same. The tier number must stay limited to 1 through 255, blank fields must still be flagged, zero amounts must still block a save, and a failed save must still show the general validation message.

Right now the form's designer code sets the unit volume text box and all twelve monthly text boxes to DataType.Numeric. The cost-per-unit box uses DataType.NumericRightJustify. The validation routine calls objValidator.IsValid with ValidMethods.BetweenValue for the tier number (bounds "1" and "255"), IsRequired for the unit volume, each month and the cost, and IsExceedingZero for the greater-than-zero pass. Both failure branches of the save path show CustomMessage.Get(ErrorType.InputData). All of these are old names. The sibling rate forms are switching to the new vocabulary: DataType.Integer, ErrorType.Validation, AccessPermission, and FWK.UI.FormMode values such as NoMode and View. This form has to follow them or it will not build.

The mapping is a rename, not a redesign. I want Numeric and NumericRightJustify both to become DataType.Decimal. BetweenValue becomes IsWithInRange with the same "1" and "255" bounds. IsRequired becomes IsMandatory and IsExceedingZero becomes IsGreaterThanZero. InputData becomes ErrorType.Validation, which is the message type the other rate form now uses for a failed save. The comment in the new-tier defaults names the zero check, so it should say IsGreaterThanZero to stay accurate. I could add compatibility aliases in the enumerations so the old names keep working. I don't want to, because the other forms are being moved to the new names directly, and two names for one rule invites drift.

The cost-per-unit change needs care. NumericRightJustify carried alignment in its name, and Decimal does not. The control already sets TextBoxTextAlign to Right, so the display should probably stay right-aligned. I should still check how the text box treated NumericRightJustify, in case it padded or formatted differently from Numeric. Likewise, the unit volume is seeded with "0.00000" for a new tier. Decimal has to accept and keep that text, or the comment's promise breaks: zero should fail the greater-than-zero check so a new tier cannot be saved until a unit count is entered.

I am also adding an alias, FormMode_Enum, for FWK.UI.FormMode. The static import of Utils.Enumerations probably brings in names that clash with the framework's FormMode, as the other forms hint by aliasing or fully qualifying it. I still need to check whether any FormMode reference elsewhere in this file resolves ambiguously after the import changes, and point it at the alias if so.

The validation order stays as it is. Every mandatory check runs first, and the greater-than-zero pass runs only when ValidationStatus is still true, so an empty field gets one error, not two. The cost-per-unit handling keeps its shape: currency parsing in one branch and the mandatory check in the else branch. The error provider resets at the start, including the one on ltgUnitVolume, and stays untouched. Nothing about which controls are checked or in what order changes, only the enum members named.

A test should pin down that the renamed rules behave like the old ones. Tier numbers 0 and 256 are rejected, while 1 and 255 are accepted. A blank month field yields exactly one error. A new tier with the default zero unit volume cannot be saved. A decimal value such as a fractional month amount is accepted in every Decimal box. A failed save shows the text for ErrorType.Validation. It is also worth checking that the cost box still right-aligns its value after the type change.